When no supplier is configured for a source branch (filia), the commission-sales reporting and invoice-fetching calls do not return the intended "brak dostawcy dla filii" log message. They fail with an unexpected exception instead, so the caller gets a generic exception log rather than a clear reason. Separately, the call that removes items from commission can return early, or hit an exception, while still reporting success. The caller then believes the removal worked. Both cases should give an accurate outcome: the right error message for a missing supplier, and a failure status whenever removal does not complete.

In the commission-sales reporting method and the invoice-fetching method, the code first gets `dostawca` from `CLDostawcaOnLine.ZwrocDostawceMPF`. It then immediately builds a `CLDostawcaKomisMP` and a `CLDostawcaFakturaMP` from `dostawca.WS1`, `WS2`, `KomisFiks`, `KomisMotonet` and `KomisPin`. Next it checks whether `ZwrocAktywnyAdresWS()` returns "aaa", the marker for an unresponsive web service. Only after all that does it check `dostawca == null`. If the lookup returns null, reading `dostawca.WS1` throws before the null check runs, so that check and its message can never be reached. The outer handler then logs the exception.

The fix is to reorder each of the two methods. The null check on `dostawca`, with its existing "brak dostawcy dla filii" text, goes straight after the lookup. After it come the construction of `ws` and `wsFaktur`, then the "aaa" check with the "WS w MP nie odpowiada" text. The logging and the `return log.ToArray()` inside each block stay as they are. Only the order and which message belongs to which condition change. I could instead guard the constructor arguments with null-conditional access. That would hand nulls to the service wrappers and hide the real problem. An explicit early return with its own message is what the code already tries to do, so I'm keeping that pattern.

The removal method has a different problem. It keeps a `sukces` flag, which is probably an out parameter or a value the caller reads. On several paths it logs and returns without marking failure. These are the rejected-key path, the `CzyFiliaKomis` failure with "Brak wybranej filii komisowej", and the "aaa" check. The `catch` block also logs the exception's message and stack trace but leaves `sukces` unchanged. I'll set `sukces = false` on each of these paths so the result matches the log. What `sukces` starts as, and where it becomes true, still needs a look. If it starts false, these assignments are only defensive. If it starts true, or is set true partway through, they are needed.

There are edge cases. In the removal method, the wrapper is built inline from `dostawca.WS1` and the related fields before the "aaa" check. I should confirm whether that method already guards against a null `dostawca`. If not, the exception is at least caught now and reported as a failure. In the two reordered methods, I have to make sure nothing between the lookup and the null check still reads `dostawca`. I also have to check that `ws` and `wsFaktur` are not used anywhere before they are declared.

Nearby barcode handling now only strips the "MP" or "PBR" prefix when the code actually starts with it. That fits the same aim of not silently doing the wrong thing with input. Nothing in this file depends on it, though.

For tests, I want a branch with no supplier to return a log containing the "brak dostawcy dla filii" message, with no exception entry, for both sales reporting and invoice fetching. A supplier whose service answers "aaa" should produce the "WS w MP nie odpowiada" message. For removal, each early exit and a forced exception should leave `sukces` false, and a normal successful removal should still report success.